Model classes in the vSphere bindings treat two instances as unequal whenever they carry unknown JSON members. The reason is that AdditionalProperties is compared by reference. Two objects deserialized independently from identical JSON compare unequal and hash differently, which breaks dictionary lookups, de-duplication and test assertions. Equality and hashing should instead reflect the actual content of the extra members, consistently across all models.

Today Equals compares AdditionalProperties, an ExpandoObject, either with == or with ExpandoObject.Equals. Both are reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), which is the reference hash. The comments even say so. The two are consistent, but they are useless for value semantics: any instance that holds unknown members only ever equals itself. The model already keeps the raw extension data in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Walking the ExpandoObject myself would mean writing recursive comparison for nested dynamic values, and the JToken helpers already define structural equality and a hash that agrees with it.

In this file the null/reference short-circuit on AdditionalProperties stays in place. The hash still adds the extension-data term only when AdditionalProperties is non-null. I probably need to check that _jsonExtensionData and AdditionalProperties stay in sync, so that a null dictionary never pairs with data that differs between instances. The stale comments about reference equality go. The same JToken comparison and hash apply to every model class, though elsewhere they replace the reference comparison outright instead of following a short-circuit. A test should deserialize the same JSON containing unknown members twice and assert that Equals is true and the hash codes match. It should also assert inequality when an extra member's value differs.